The bounce-rate update handlers (register bounce, page view, register landing) can run at the same time and corrupt or lose updates to the shared bounce XML data. Each handler locks only itself. If an exception escapes, the lock may also never be released. Updates to that shared data should be serialized across all handlers.

Today HKB_Capture_Bounce_Update_RegisterBounce_Proc calls Monitor.Enter(Me) before reading and rewriting the bounce data through StreamReader/StreamWriter. It calls Monitor.Exit(Me) after End Try. Locking on Me only excludes callers that use the same instance. Each request probably gets its own handler object, and the page-view and register-landing handlers lock their own instances too. So nothing stops two of them from reading and writing the same file at once, and one decrement or page view silently overwrites another. The exit also sits outside the Try. Any exception not swallowed by the Catch, or one thrown from the Catch itself while logging, skips Monitor.Exit and leaves the lock held.

I'll lock on GetType(BounceRateData) in all three handlers. That is one process-wide object that they all already relate to. I'll move Monitor.Exit into a Finally block so release always happens. A Shared private lock object would be cleaner, but it would have to live somewhere all three classes can reach. The type object is already shared among the three without extra plumbing. Locking on a public Type means any other code that locks the same type will contend with these handlers, which I accept here. A test should run concurrent register-bounce and page-view updates and check that the final counts equal the number of calls. It should also check that a forced exception does not block the next caller.